Several test classes each keep their own copy of the twelve matrix element names, M11 through M34. Each one also rebuilds the same "read the 12 values of a calibration's Result or Current matrix" logic inline or as a private helper. I want one shared definition of the element names, and one shared way to read a calibration's matrix. That way the tests stay consistent and can't drift apart.

Right now FileTests, ControllerTests and CalculateTests each declare a static Elements array with the same twelve names. Each of them reads a matrix by selecting over those names and casting host.Calibration(n)[kind + e] to double. ControllerTests wraps this in a private Matrix(host, calibration, kind) helper. CalculateTests and FileTests inline it. The duplication is the problem: a typo or reordering in one copy would quietly test against a different element order than the others.

The test Host already wraps the form and calibrations, so that's the natural home. I'll put a static Host.Elements there and an instance Host.Matrix(calibration, kind) that returns the twelve doubles in element order. That beats pulling in some shared static helper class, because every caller already has a host. Callers that write values, like SetResult and the FileTests setup loop, keep indexing by position but use Host.Elements. The CalculateTests assertion message keeps its element name too. The FileTests round-trip assertion becomes a comparison against host.Matrix(2, "Result"). The order must stay M11 to M34 row-major, because the Camera and Values arrays depend on it. The existing assertions should keep passing unchanged, and that shows the shared helper matches the old inline reads.